In the reflex matrix control's level menu builder, the local that holds the current level value has an unclear name, `num5`. It should say what it holds, so the menu's bolding and ordering logic reads clearly to the next maintainer. Behavior must not change.

While building level menu items, the loop reads `newLevelList[y]` into a local named `num5`. It then checks whether that value is divisible by 5. A comment says multiples of 5 are bolded and placed at the top in reverse order of addition, and the other levels are appended below. The name `num5` is easy to misread as "the number five" or as "a multiple of five". In fact it is just the level taken from the list for this item, so I'll rename it to `level` to match the comment and the surrounding names.

This is a pure rename with no change in logic. The `% 5` test, the font change and the insertion order stay exactly as they are. The one thing to confirm is that every use of `num5` later in this loop body is updated too, probably where the item is inserted or tagged. I also need to make sure the new name doesn't clash with any existing `level` in the enclosing scope. No new test is needed beyond checking that it still compiles and the menu ordering looks the same.